Holding Reset for three seconds wipes the saved progress, but the candy balance shown in the store and the language chosen in Settings both survive it. After a reset, the player should start a truly fresh profile: no candy and the default language.

The reset popup currently calls PlayerPrefs.DeleteAll, logs out of Facebook, creates a new player profile, hides the canvas and reloads the scene. That clears the saved flags. But the candy balance lives in Unibiller's currency store, and the shown language is held by I2's LocalizationManager. Neither reads the prefs again on reload, so both keep their old values. The fix I'd make is in ResetGamePopup, right after CreateNewPlayerProfile. It debits the whole current "Candy" balance, so nothing depends on how Unibiller persists data. It also sets CurrentLanguage from the fresh PlayerInfo's language rather than hard-coding a value.

The settings test should pin this down. It credits 79 candy through CandyManager.AddCandyFree, the way a reward would. It then taps Language so the language is no longer the default, and runs the existing three-second reset. After that it asserts a balance of 0 and a language of "English", probably the new profile's default. The existing checks on the prefs, on returning to Level_Menu and on the reset popup being gone stay unchanged.